The tests that run the program in its own host process fail under Mono. After the program closes its form, the host can abort inside libgdiplus before it prints the saved settings and its final marker, so the harness reports that the program did not exit even though it finished its work. The harness should accept that native abort. It should still fail on a real unhandled managed exception, still collect every message box text, and still pick up the user settings the program saved. It should also never hang on a stuck host.

Right now the harness starts the host with Process.Start and reads standard output line by line until it sees HostProgram.Done. It splits each line on a tab to tell message lines apart from "name\tvalue" setting lines, and copies those settings into Settings.Default. Standard error is redirected but only read after stdout reaches its end, so a chatty stderr could also block the host. The real problem is that under Mono the host process can die in libgdiplus while its worker thread closes the form. When that happens the settings dump and Done never reach stdout. The test then fails on a native crash that is not the program's fault, and it loses the settings too.

I can't keep the stdout protocol and just tolerate a missing Done, because the settings travel over that same channel. So I stop having the host print settings at all. The host drops Done and the settings loop, and its Message becomes a prefix. The harness reads stdout and stderr asynchronously, locking the shared collections, and keeps only lines that start with the message prefix. It waits up to 60000 ms for exit, then calls WaitForExit() again so the async handlers are flushed. After that, it reads the settings from the user.config the program saved under home, with FirstRun parsed as a bool as before. If no file exists, the defaults stay in place. More than one file would throw from SingleOrDefault, and I think that is acceptable.

To tell a native abort from a program bug, I assert that stderr does not contain "Unhandled Exception". Tests should pin down that message texts with newlines still round-trip and that saved settings show up in Settings.Default. A managed crash in the program must still fail the test, and a hung host must fail at the timeout instead of blocking forever.